The public field MuzzleFlashGenerator._temp, which Gun reads to decide when a shot may be taken, has a meaningless name. Readers of either class can't tell its purpose without the comments. Give the field a name that says it signals a shot is ready, with behaviour unchanged.

MuzzleFlashGenerator spawns a flash and a bullet case at its rate while _on is set, and each time it does, it sets the public bool _temp to true. Gun sets _on from isFire. When isFire is true and _temp is set, it clears _temp and then tries to use a bullet, so the rate of fire follows the flash rate and not the frame rate. The name _temp hides this handshake. Both the class summary and the comment in Gun have to explain it. I'll rename it to _isShotReady, which reads as the condition Gun checks. Adding an accessor method would be more ceremony than a two-class flag needs.

Every reference has to move together: the declaration, the assignment in Update, the summary doc comment, and Gun's read, its reset and its comment. Because the field is public and serialized, any scene or prefab data stored under the old name probably still needs a check. It is a transient runtime flag, so a lost value should not matter. No logic changes. A playtest should confirm that holding fire still fires once per flash and that releasing it stops shots.